The test device that answers every upload replies straight away, so no test can cancel a transfer while an upload is still waiting for its answer. We need tests that can hold an upload's answer back until they choose to release it. Cancelling mid-upload, including deleting the resized temporary copy, stays untested until then.

Right now AnsweringDevice reads each request and counts the uploads. It sends the status and body at once and closes the response. A test that wants to cancel in the middle of an upload has nothing to wait on, because the answer always arrives first. I'll add a public ManualResetEvent that starts signalled, so existing tests behave as before. The listener thread waits on it only for upload requests, after incrementing Uploads, so a test can reset it, see the count go up, cancel, and know the sender is still blocked. Transfer open and close requests must never block, or the cancel path itself would hang.

Once the answer is held, the sender may have given up by the time it goes out, and writing to a dropped connection would throw on the listener thread and could end the loop. I'll swallow exceptions around the write and close. Dispose has to set the event before closing the listener so no waiting thread is left stuck. A test should reset Answer, cancel during the first upload, and check that one upload was counted and no temporary jpg is left behind.